The logging level enum only knows the names Low, Normal, High and Debug. Other parts of the system give levels in their own words, such as "Error", "WARN" or "Verbose". Those words should resolve to one of the four existing levels, so levels that come from elsewhere are understood.

The enum in namespace Talnelio.Common defines Low = 1, Normal = 2, High = 3 and Debug = 4, ending just before MigrationAPIStorageType. A level name from another component, like "ERROR" or "Info", has no matching member. Parsing it by name probably fails, or needs a separate translation table kept somewhere else. The simplest fix is to add aliases as extra enum members whose values point at the existing ones. Errors, critical, fatal and failure words map to Low. Warning, info, message and status words map to Normal. Verbose, trace, fine and flow map to High. Debug-style names map to Debug. No new numeric values appear, so stored and compared values stay the same.

Case matters. Both "Error" and "ERROR" need their own member unless parsing ignores case. There is one catch: Enum.ToString and GetName on a value with aliases can return any name that shares it. Any code that prints or stores a level by name still needs a look. A test should parse each alias and check that it gives the intended base value, and check that the four original values do not change.